The per-tab state record keeps each tab's list view in a field called just "lv". That name gives no hint of what it holds. Readers of the save and setup code have to trace back to learn it. I want a clear, descriptive name, with no change in behaviour.

TabStatus bundles what each registry tab needs: the tab itself, its list view, the hive, the subkey name and a changed flag. The list view sits in a field named lv. That field is filled when the registry tabs are built. For the Other tab it is set to Nothing, because that tab saves straight from its controls. When saving, the code walks ts.lv.Items and writes each entry back with rk.SetValue, which stores it as REG_SZ. The name lv is the only field here that is just initials. I am renaming it to TabListView to match the intent of the others, rather than adding a comment or a wrapper property.

The declaration inside TabStatus has to change along with every use. ts is typed as TabStatus, so the compiler should flag any reference I miss, though any late-bound access would still need a look. The Other tab still leaves the field as Nothing, so the save path must keep avoiding it for that tab. A test should confirm that saving writes the same names and command lines as before.